Two helper names in the code are misleading. The JSON helper `RestQuery.DesToListRet` returns a single `Ret`, not a list. `Eann.GetTypDomplex` has a typo in its name. Anyone who reads or calls these gets the wrong idea, and the doc comments repeat the wrong names. Both should carry names that match what they return, used the same way in every caller, comment and test, with no change in behaviour.

`RestQuery.DesToListRet` deserializes a `Ret[]` and then keeps only the first element. An empty array gives null. So it returns one `Ret`, and the "List" in its name is misleading. I'll rename it `DesToRet`. I'm leaving its body alone, because callers such as the delete and save paths in `Eann`, the two `DesToListRet` call sites in another model, and the Magazyn helper all assign the result to a single `Ret`, and all but the delete path check it for null. Separately, `GetTypDomplex` is plainly a typo for `GetTypComplex`, since it returns a `DokumentComplex`. A pure rename keeps behaviour the same.

Both methods are `internal`, so the only callers are inside the project, plus the test project, which probably reaches them through InternalsVisibleTo. I have to update every reference. That includes the forms that build the header panel and `NaglowekForm`, the lines form's constructor, the XML doc comments that mention `Eann.GetTypDomplex`, and the tests that check `RodzajDokumentu`, `CzyDokumentJestPaletowy` and `typReorganizacji`. A search for leftovers is still needed in files I haven't touched yet. No new tests are needed. The existing ones must compile under the new names and still pass, which confirms nothing changed behind the rename.